The method that reads a whole BER-TLV object from a card file keeps its length in a variable named LengthByteCount. That variable holds the first length byte, then the decoded length, then the total byte count. None of these is a count of length bytes, so the name misleads anyone reading or changing the parsing. Behaviour must stay exactly the same.

The method reads one byte at offset 1 and stores it in LengthByteCount. If that byte is zero, it returns an empty array. If the high bit is set, the low seven bits give LengthBytes, and the variable is overwritten with the value that GetFileLength decodes from those bytes. Then LengthBytes + 2 is added and the result is used as the read size from offset 0. The thing that really counts length bytes is LengthBytes, so the current name is easy to confuse with it. ObjectLength fits the variable's job better; by the end it is really the full size of the object. I'm only renaming, not splitting it into separate variables, so the change stays minimal and the logic can't shift. The related PCSC error path gets the same kind of cleanup: msg becomes error.

Nothing else changes. The short and long forms, the zero-length return and the Int16 casts stay as they are. A test should pin that short form returns L + 2 bytes, that 82 01 2C returns 304, and that a zero length gives an empty array.